Cancelling the background-colour or font-colour picker on the personnel form still rewrites the colour text box. A cancelled choice can then overwrite the stored colour when the record is saved. Cancel should leave the existing value untouched.

Both button handlers open dlgEINSTELLFARBEN. Only when the result is DialogResult.OK do they copy the chosen colour into colFARBE or colFONT and the swatch label. The assignment of ToArgb() to txtFARBE.Text or txtFONT.Text, however, sits after End If, so it runs on Cancel as well. On Cancel it writes whatever the colour field happens to hold. That is probably not the value loaded into the text box, for example when the field was never set from the record. The text box is what gets saved, so a cancelled dialog can change the database.

The fix is to move each text assignment inside the OK branch, next to the swatch update. I keep the implicit integer-to-text conversion and its comment as they are. The test should open the font dialog, cancel it, save, and check that PNFONT still reads its earlier value ("-1"). To do that, the dialog helper needs to be able to press a button other than OK.